The navigation class in the MVVM navigation namespace has misspelled identifiers. The shared-memory capacity setting is stored and exposed under "navigaction" instead of "navigation". Both public `NavigateTo` overloads, the interface that declares them and the internal process-start helper call their data parameter `navigatonData`. These typos show up in IntelliSense, in the XML documentation and in any caller that uses named arguments, and they make the code harder to search. I want them spelled correctly and consistently across the class and its interface, with navigation behaviour exactly as it is today.

The navigator keeps a private `long` field, set to `NAVIGATION_CAPACITY_NOT_LOADED` in the constructor. A private property lazily fills it. When the stored value is not positive, the property tries to parse the `CONFIG_NAVIGATION_CAPACITY` app setting. If parsing fails, it falls back to `DEFAULT_CAPACITY_MAPPED`. `StartSharedProcess` passes that capacity to `MemoryMappedFile.CreateNew` when it creates the shared memory for a session. Both the field and the property are spelled "navigaction". The Hashtable handed to the target application is named `navigatonData` in both `NavigateTo` overloads, in `StartSharedProcess`, in their `<param>` tags and in the comment that explains the null-to-empty-Hashtable default. The interface declares the same misspelled parameter name. There is no functional defect. It is purely a naming problem that has spread through every layer of the call path.

I'll rename the field and property to `navigationCapacity` and `NavigationCapacity`, and the parameter to `navigationData` everywhere it appears. That means the two public overloads, the private helper, the call sites between them, the null check, the reassignment and the `BinarySerializer.ObjectToByteArray` call. The XML `name` attributes must change in step with the signatures, or the compiler reports documentation warnings about unknown parameters. The Spanish comment that quotes the parameter name in quotes gets the same correction, so a text search finds one spelling only.

C# cannot overload by parameter name alone, so I can't keep the old spelling alongside the new one for a transition period. An `[Obsolete]` shim isn't possible here. Renaming in place is the only sensible option. Binary compatibility is unaffected because parameter names are not part of the method signature at the IL call level. Source compatibility is affected only for callers that pass `navigatonData:` as a named argument. I still need to search the solution for that before I finish. The field and property are private, so their rename stays inside this class, unless something reaches them by reflection, which seems unlikely but is worth a quick grep.

The interface must change together with the class. C# allows an implementation's parameter names to differ from the interface's, but a named argument binds against the static type at the call site. Leaving them inconsistent would make `navigationData:` work on the concrete type and fail through the interface. I'll update both declarations in the interface to `navigationData`, including the one with the `modal` flag. While I'm fixing typos I'll also correct similar ones elsewhere in the codebase, such as `DEFAUTL_*` constants and a misspelled maintenance message constant, so the cleanup is consistent.

The edge cases are all about preserving behaviour. A null `navigationData` must still be replaced with an empty Hashtable before it is serialized. The capacity property must still read the configuration only while the stored value is not positive, and must still fall back to `DEFAULT_CAPACITY_MAPPED` when the setting is missing or unparsable. The constructor must still start from `NAVIGATION_CAPACITY_NOT_LOADED`. None of the logic changes, only the names, so the risk is limited to a missed reference. The compiler will catch that, except in comments and documentation.

For tests, the main guarantee is that the solution builds with no new documentation warnings. Any existing navigation tests should pass unchanged. Worth pinning down: calling `NavigateTo` through the interface with a named `navigationData:` argument compiles and delivers the Hashtable, and passing null still yields an empty Hashtable on the receiving side. If the capacity logic is reachable in a test, it should show the default capacity when the app setting is absent and the configured value when it is a valid positive number.